Two identifiers in the ZenvovexPrinter service code are misspelled. The public constant ZenvovexPrinteInstallerName is missing an "r", and a local variable in the .NET version check is spelled "lastest". The names should read correctly so the code is easier to search and maintain. The constant's value and the code's behaviour must not change.

The constant ZenvovexPrinteInstallerName holds "ZenvovexPrinter Install". It sits next to ZenvovexPrinterInstallerExeName and ZenvovexPrinterExeName, which both spell the prefix fully. So anyone looking for ZenvovexPrinterInstaller… will miss it. I'm renaming it to ZenvovexPrinterInstallerName and keeping the string value exactly as it is. In the .NET check, the code opens the NDP registry key and takes the last subkey name. It strips the first character, parses the rest as a double, and returns true when the value is at least 4. The local variable there, lastest_dotnet_version, becomes latest_dotnet_version. The parsing, the comparison and the exception handling all stay the same.

The local rename is self-contained. The constant is public, though, so any place that uses the old name would stop compiling. I'd expect only this file to use it, but I still need to search the whole solution for ZenvovexPrinteInstallerName before I rely on that. There is no behaviour to test. A clean build is enough to confirm nothing else referred to the old spelling.